The game manager scripts (GoldenChakriManager, GreenChakriManager, SoratManager, RashiFalManager and others) use vague local variable names such as `newObj`, `obj` and `model`. These names don't say what the variable holds, whether that is a dialog box, a result box or a bet record. In RashiFalManager, a local named `transform` shadows the component's own `transform` property. This makes the code harder to read and easy to misread. Local variables should have names that describe what they hold, used the same way across all managers. Behaviour must not change.

In GoldenChakriManager, the same vague names come up again and again. The bet-building paths each create a `PlayModel` called `model`. One is inside the loop over `playButtons` that reads a `GLNumButton` card name; the other is in the `else` branch that uses `pred` and `points`. Each path fills in barcode, ur_id, gm_id, slote_id, pred_game, point, date, time, draw_date and draw_time, then adds the object to `playedGameList`. The three dialog handlers, `btnAccountClicked`, `btnReprintClicked` and `btnCancelClicked`, each instantiate a prefab into `DialogHolder` as `newObj` and call `setGameID` on `AccountInfo`, `ReprintBox` or `CancelPrintBox`. The two result-history loops instantiate `ResBox` and `ResBox2` as `newObj` too, and call `setResult` on `GLResBox` or `GLNResBox`.

The names themselves are the problem. `newObj` and `obj` say nothing, and the same word means a dialog in one method and a result tile in another. `model` is a weak name in a class that also handles game result models. In RashiFalManager it is worse: a local called `transform` hides `Component.transform` inside that loop. Nothing breaks today, but anyone who later adds a line there expecting the manager's own transform will get the tile's transform instead.

I'll rename by role. Instantiated dialog prefabs become `dialog`. Instantiated result tiles become `resBox`, including the `Transform` in RashiFalManager. Bet records become `playModel`. The other managers, GreenChakriManager with `obj` and `model`, and SoratManager with `obj`, its object-initializer `model` and its result loop, get the same three names so every script reads alike. I considered wider cleanup: pulling the ten field assignments into a helper or constructor, or merging the duplicate `ex == ""` branches. I'm leaving those out on purpose. They change structure, so they need their own review, and a rename-only change is easy to check by eye.

The main risk is collision. `resBox` differs only in case from the `ResBox` field. C# is case-sensitive, so that compiles, but I need to check each method has no existing local or parameter named `dialog`, `resBox` or `playModel`. Every use inside each scope has to be renamed too, otherwise the build fails or, worse, resolves to a field. The `ex == ""` check and the "X" suffix stay exactly as they are. The loop bounds over `gameResultData.Length` and the `isFirstTime` snapping logic near the result loop are untouched. In SoratManager, only the declared name of the `PlayModel` and its later `Add` call change; the initializer contents stay the same.

Other scripts probably repeat these patterns too. I'll check every manager that creates dialogs into `DialogHolder` or result tiles into `resultContainer`, and give them the same names. The goal is consistency across all of them.

No test can see a local variable's name. So the checks are a clean compile and identical behaviour. Placing a bet should still add one `PlayModel` per non-zero button, with the same field values. The account, reprint and cancel dialogs should still get the right gm_id, slote_id and isGameStart. Result tiles should still show "X" for an empty `ex` and "<ex>X" otherwise. In RashiFalManager, each `RsiResBox` should still receive its index.